The scheduler library builds the path to its settings folder and to ScheduleSettings.xml by gluing hard-coded backslash fragments onto the base directory. On a system whose path separator is not a backslash, those strings do not name the intended folder or file. The settings directory is then not found or not created where expected, and saved schedules are not read back. The settings location should be formed correctly for whatever system the library runs on, while keeping the same Settings folder and file name under the base directory.

Right now every method that touches the settings file builds its path by concatenating GetBaseDirectory() with the literal "\\Settings\\ScheduleSettings.xml". The method that creates the directory does the same with "\\Settings\\". GetBaseDirectory strips a trailing four-character segment under some condition and then trims trailing backslashes. The comment there says this is so callers can append "\Settings\..." without doubling the separator. So the design assumes a backslash world from end to end. Off Windows, that yields a single odd file name instead of a nested path, and Directory.Exists and File.Exists look in the wrong place.

The fix is to let Path.Combine join the base directory, "Settings" and "ScheduleSettings.xml", so the platform separator is used. I could instead swap the literal backslashes for Path.DirectorySeparatorChar. But there are five call sites, and Path.Combine also handles a base path that still ends in a separator. That makes the TrimEnd less critical, though I'll leave it in place and only update its comment to say callers now join with Path.Combine. One difference to note: the old strSettingsDir ended with a trailing backslash, and the combined version does not. Directory.Exists and CreateDirectory accept either, but if anything else receives that value and appends to it, it probably needs a look.

There are edge cases. If GetBaseDirectory ever returns an empty string, Path.Combine produces a relative "Settings" path, whereas the old code produced a rooted "\Settings\..."; I should check when that can happen. The TrimEnd still trims only backslashes, so a Unix base path ending in '/' survives, but Path.Combine copes with that. In the branch that takes strSettingsPath from elsewhere before falling back to the default, I'm only touching the fallback. Other files in the project likely build settings paths the same way, so I'll search for "\\Settings\\" and convert those too. The file also needs System.IO, which it presumably already imports for File and Directory.

A test should point the base directory at a temporary folder and save a schedule setting. It should then assert that the file exists at the combined Settings/ScheduleSettings.xml location and that the read methods return what was written. On a non-Windows runner, it should also confirm that no file with backslashes in its name appears in the base directory.